The multi-file grid input header keeps listening to a group's property changes after its data context switches to another group, so stale groups still drive the control and stay referenced. Also, closing the extra tab through its button leaves the surrounding raster container's footer hidden.

Right now MultiFileGridInputHeader_DataContextChanged only looks at the new DataContext as a MultiFileInputGroup. It never detaches vm_PropertyChanged from the previous group. Each rebind therefore leaves an old subscription alive, and changes on groups no longer shown still reach this header. I read e.OldValue with an `as` cast and remove the handler when it is a MultiFileInputGroup. A null or unrelated old value is simply skipped. The same fix is going into the align, warp and gridding-options controls.

The click handler before Cancel_OnClick finds the topmost PropertyGrid and calls RemoveTab(1), but the RasterContainer footer stays hidden. I set FooterVisibility to Visible by casting pg.Parent three levels up. A generic ancestor walk, like FindTopmostPropertyGridInVisualTree, would survive layout changes, but the nesting here is fixed. The cast throws if that nesting changes. The Cancel path probably needs a look too.

Tests should check two things. After swapping DataContext, raising PropertyChanged on the old group must not reach the handler. After the click, the footer must be visible.